The team object holds its roster and basic identity, but little of what contracts, free agency and news need to work with. A team cannot hold its messages or its pending offers to free agents. It cannot be marked as inactive. Several things it already keeps, such as season and playoff stats, records, news, play-calling, fan approval and staff, cannot be reached from outside it. Nothing tracks dead cap from released players or reports how much cap room a team has left. Signings, bids and cap checks need all of this, and it must persist in saved leagues.

Right now the team exposes its ID, city, CPU flag and the Players roster, and it serializes the roster at protobuf tag 109. The class probably already keeps seasonstats, playoffstats, m_Records, _NewsArticles, _CallPlays, _StrategyPrimaryReceiver, m_FanApproval, m_Bandwagon and _TeamStaff, but other code cannot reach them. I'll add plain get/set properties over those fields. The new state is a list of Message, a list of ContractBid and an _Active flag that defaults to true. These go at the next free tags, 110 to 112, with the lists in Group format like the roster. An older save lacks these tags, so it should load with empty lists and an active team.

Cap room is the main need. Free agency prices players with GetNegotiatedSalary, and roster players now get salaries from it too, so a team must know what it can afford. Released players still cost money for several seasons, so I'll keep CutSalaries as seven per-season amounts with the current season first. It is created lazily on read. A team loaded from a save without it then gets a zeroed array rather than null, and the getter never hands out null. SalaryRemaining is the league's SalaryCap() minus the sum of roster salaries minus CutSalaries[0]. Only this season's dead cap counts against the cap.

Other pieces have to change alongside this: the league needs cap and salary settings, ContractBid needs defining, and the news types need hooking up. The seven-season layout must match wherever players are released and the seasons roll over. That code still needs a look. A test should check that a new team starts active, with empty message and bid lists and a seven-entry CutSalaries of zeros. It should also check SalaryRemaining for an empty roster, for a populated roster, and with dead cap in the current season.